Updating a date field on a Sage document header writes the date as text in the application's current culture format. SQL Server then has to parse that text back. On machines with a different regional format, the date is misread or the update fails. Date updates should store the correct value regardless of culture.

Right now, when a date field on F_DOCENTETE is updated, parsedDate.ToString() is spliced into the UPDATE string as a quoted literal. That output follows the current thread culture, for example day/month order, while SQL Server interprets the string by its own language and dateformat settings. When the two disagree, days and months can swap silently, or the conversion can error out for days above 12. The same statement already binds DO_Piece through a parameter, so the fix is to bind the date the same way. I'll use a DateTime-typed @value so the value reaches the server as a typed date with no text round trip. Formatting with an invariant or ISO string would also work, but it still relies on server-side parsing.

The column name still comes from the bracketed {field} interpolation, and DO_Type is still interpolated. Both stay as they are, since neither is a date and neither causes this problem. SqlDbType.DateTime has a minimum of 1753, so a parsedDate earlier than that would now be rejected. That's probably acceptable, but how parsedDate is produced still needs a look. A test should write a date whose day is above 12 under a culture that puts the day first, such as fr-FR, then read the value back and confirm the year, month and day are unchanged.